The bomber raid and the Fat Man bomb find their pieces by names that are hard-coded as string literals in several places. This applies to the bomber root, the plane and bomb children, the air raid siren, the mushroom cloud, the bomb item, and the list of leaf objects that get scorched. The same name is repeated across files, so renaming one asset or tweaking the leaf list means hunting through code. A mismatch fails silently. Each of these object names should be defined once, in one place, and every lookup should read from there.

In this file the raid kit instantiates the bomber prefab and names it "Bomber". If there is a cloud prefab, it names the cloud copy "MushroomCloud". It then looks up the "BombPlane" and "ABomb" children through BomberManager.FindChild. If either lookup returns null, the kit is marked failed for the session. When assets load, prefabs are sorted by comparing their names with Is against "Bomber", "MushroomCloud" and "AirRaidSiren". BomberManager repeats the bomber, plane, bomb and siren literals for its scene lookup. The explosion patch matches "FatManBomb", and the leaf gathering splits a comma list of foliage names. Nothing keeps these copies in step.

I'll move the names into the existing Config, grouped by feature. Bomber gets RootName, PlaneName, BombName and SirenName. FatManBomb gets MushroomCloudObjectName, BombName and KillLeafsMatchNames. I'll reference them everywhere instead of adding a local constant in each file, since the point is one source shared across files. The name given to a spawned object and the name used to find the prefab must stay the same string. Reading both from one constant makes drift impossible. I'm keeping the leaf list as a comma string split at runtime, so its current format stays unchanged.

The values have to equal today's literals exactly. FindChild, FindByName and Is probably compare names in their own ways, but the explosion patch compares case-insensitively after stripping the clone suffix, and I must not alter any of that. I still need to check how Config is declared and that its members are accessible from this namespace. A test should confirm that each Config value matches the former literal, and that a raid still resolves its plane, bomb, siren and cloud.